When a device has only one property row, the grid will not accept that row without a start date. It always shows the "field required" error on the start-date column. A start date should be required only when the same device has another row in the table, so a single undated row can be saved.

Today the row validation handler flags a missing DateFrom whenever tableProperties holds any element with the row's ID. The row being edited is probably itself an element of tableProperties, since the grid is likely bound to it. If so, the lookup always finds the row and the check can never pass for an undated row. The comment about a "known device" hides that. The fix is to ignore the row itself in the lookup, so the error fires only when some other row with the same ID exists. Only one column error is still set per validation.

I compare by reference rather than by a key such as UniqueID. A freshly added row may not have a distinct key yet, and reference identity still works then. Two separate rows with the same ID and no start date should each still fail. A test should pin down three cases: a lone undated row passes; an undated row next to another row of the same device fails on dateFromColumn; a dated row is unaffected.